The filter summary labels for crop years and business units decide whether anything matches by scanning the cached list, then scan it again with the same condition to collect the names. The result should come from a single pass, with unchanged text: empty when the filter is off, the generic label when nothing matches, one name, or "first + N".

Today `NomesDosAnosAgricolas` and `NomesDasUnidadesDeNegocios` return an empty string when their filter flag is off. Otherwise they run `Any` over the cached collection with the predicate "selected ids contain this Id". If that fails, they return "Anos" or "Unidades de negócios". If it succeeds, they run `Where`/`Select`/`ToList` with the same predicate to build `nomes`. That means two passes over the cache, each calling `Contains` on the id collection. It also means the predicate is written twice, so an edit to one copy could make the fallback decision disagree with the names actually shown.

I'll build `nomes` once, before the check, and test `nomes.Any()` for the fallback. The getter needs the list and its count anyway, so `FirstOrDefault` or a separate count would not help. Behaviour must stay the same. An active filter with no ids, or with ids the cache lacks, still gives the generic label. Ids missing from the cache are still not counted. One match gives the bare name, and several give "first + (count − 1)". The sibling view model repeats this pattern for crop years, business units, farms and categories, so it gets the same treatment. Tests should cover all four outcomes, including selected ids that are absent from the cache.